Two race bugs need regression tests. An AI car that stops briefly, moves, then stops again reverses too early, because its stopped time keeps adding up. The bomb spawn points do not turn to match the player's yaw.

AICar_Script adds to TiempoParado while speed is below 1 and never clears it when the car moves again, so short separate stops add up past 2 seconds and set off the unstick reverse. The fix resets the timer on movement, except during an unstick cycle. The existing test only waits 1.9 seconds from a standstill, so it can't tell the difference. I'll stop the car for 1.5 seconds, push its rigidbody forward at speed 5 for 0.1 seconds, zero it, then wait 1.9 seconds. Torque must still be positive, and reverse torque should appear only after the further 0.3 seconds. Without the reset, about 3.5 seconds would have piled up.

The follower script copies only the y component of the rotation quaternion, which is not a real yaw copy. It should set yaw from eulerAngles instead. In the bomb test I'll turn the Player to yaw 120, wait 0.04, and check that PuntosInstanciarBombas reads 120 when rounded to one decimal place. That tolerance allows for float error.